The graphic advertising groups editor has no automated check for a common sequence. A user opens an existing group, opens the design search for a screen that already has a design, cancels it, does the same for an empty screen, then picks a new design for a third screen and accepts. Cancelling a search must not clear or change the screen it was opened from. Saving must keep the existing screen assignments. Only the newly added design should be queued for the scales that use the group. Another company's rows with the same group number must not interfere. This behaviour needs to be locked in so it cannot regress.

The test class already drives maintenance forms end to end. It builds `frmPrincipalManten`, opens a detail form through `Abrir`, answers modal dialogs through `Dialogos.Responder`, and calls private handlers with `Privado.Llamar`. The graphic advertising group editor has no such scenario yet. I want one that goes through the real click handlers rather than calling the save logic directly. Bugs here come from UI state: a cancelled `FrmBuscarManten` returning nothing, or a combo being reset. A direct save call would not catch either.

For setup I clear `dat_publicidad_grafica_t_b`, `dat_grupo_pantallas`, `dat_grupo_publicidad_grafica` and `dat_publicidad_grafica`. I insert two designs for company 1, 'Pesca' and 'Rio', and group 7 'Mar', with screen 1 showing design 1. I also add a row for company 2, group 7, screen 3, design 9. That row tests whether the editor loads or compares screens by group number without the company. If it did, screen 3 would look already filled, or design 9 would show up in the comparison. Only changes to screens the group actually uses are queued for a scale. So I mark balance 1 of company 1, store 1 as traditional, with `TipoDisplay = 2` and `IdPublicidad = 7`.

For the interaction, every `FrmBuscarManten` gets Cancel as its answer. When the editor opens, I post a delegate with `BeginInvoke` so it runs once the modal loop is live. The delegate invokes `btnPublicidad1_Click` twice, first with `btnPublicidad1` as sender and then with `btnPublicidad2`. The sender is passed in explicitly, so the second call exercises that handler for screen 2, which is empty. Then it sets `cboPublicidad3.SelectedValue` to 2 and calls `btnAceptar_Click`. Exceptions go into a list rather than escaping the message loop. If the editor is still visible at the end, the delegate closes it so the test cannot hang. The editor itself opens through `btnModificar_Click` on the groups form.

The assertions cover what matters. No message box may appear, and no exception may be collected. Exactly one row must remain for company 1, group 7, screen 1, design 1, which shows the cancelled search on screen 1 left it alone. The queue table, read with `GROUP_CONCAT(CONCAT(IdPublicidad, Operacion))`, must equal "2A". That means design 2 is queued once as an addition. Design 1 must not be re-queued even though it was already on a screen, and nothing from company 2's design 9 may appear.

Edge cases I keep in mind are these. The empty screen 2 must stay empty after a cancel rather than gaining a zero or null row. Screen 1 must not be deleted and re-inserted in a way that also re-queues it. Whether the production code already behaves like this still needs a look once the test runs. If it fails, the fix belongs in the editor, not in the test.

Cleanup goes in a `finally` block. It resets the balance to `TipoDisplay = 1` with a null `IdPublicidad` and empties the group and design tables. That way a failed assertion does not leave state behind for the other tests in this class, which share the same database through `bd`.